When the game runs on the desktop, touch-driven input does nothing, because the touch panel there reports no touches. A mouse press, drag and release should count as a touch press and release, so the game can be played and tested with a mouse.

Right now onUpdate only uses the mouse for button clicks and clickedPosition. When the left button changes state, it resets Control.isClicked, and on every call it stores the state and sets clickedPosition to the cursor or noSteering. TouchMgr never hears about the mouse. On the desktop its touch panel is empty, so valid, clickPoint, released and releasedPoint are never set. Whatever reads them probably just never fires. The other change turns off IsFullScreen, so the phone's screen becomes a 480x800 window. That should make the mouse coordinates line up with touch coordinates.

I'll reuse the existing edge check on LeftButton. A transition to Pressed sets valid. Any other transition sets released and stores releasedPoint. While the button is held, clickPoint follows the cursor so drags track. I'll build the position vector once and also use it for clickedPosition.

I still need to check how TouchMgr clears valid and released each frame, so a single press is not counted twice. I also need to check that real phone touches don't clash with this. A test should pin down that one press and release gives exactly one valid, then one released with the right point.